The form code is littered with `.ToString()` calls on values that are already strings: `Form.Name` and `Form.Text` when scanning `Application.OpenForms`, `tabControl1.SelectedTab.Text` when choosing which page to refresh, and `textBox_ServerIp.Text` and `textBox_IpAdress_Port.Text` in the ping and reconnect checks. The same habit shows up in other files of the project too. It adds noise to code that is already dense and makes readers wonder whether a conversion is really needed. The wanted outcome is cleaner code that behaves exactly as it does today.

Throughout this form, code that finds an open window loops over `Application.OpenForms` and compares `frm.Name.ToString()` against names such as "AcceptRemoteDesk", "InviteMeControlDesk" and "VncSharpForm". Other loops test `frm.Text.ToString().IndexOf("请求远程桌面")`, or `frm.Name.ToString().IndexOf("FormMeeting")` and `"FormCommunicate"`. The timer code picks what to refresh with `tabControl1.SelectedTab.Text.ToString() == "群会议"`, `"桌面"` and `"新消息"`. It passes `textBox_ServerIp.Text.ToString()` to `Get_Ping_IP` and checks both text boxes against "" before sending the online report or calling `button_Start_Listen_Click` to reconnect. Every one of these properties is already typed `string`, so the extra call does nothing except make the code look like a type conversion is involved.

The cleanup is to drop `.ToString()` wherever the receiver is already a string. I'm keeping it where the receiver is `object`. `frm.Tag.ToString()` stays in the VNC, meeting and chat lookups because `Tag` is an object and the comparison really needs the string form. Calls on numbers and dates, like the `DateTime.Now.ToString("yyyyMMddHHmmss")` in the online report, stay as well. I'm also not taking on a wider refactor here. The repeated "find the form by name and activate it" loops suggest a shared helper, and the string comparisons could use ordinal `StringComparison`. Both would change more code than a pure no-op cleanup should, so they're out of scope.

The one behaviour difference worth checking is null. On a string reference, `s.ToString()` and `s.IndexOf(...)` both throw a NullReferenceException when `s` is null. Likewise `s.ToString() == "x"` throws where `s == "x"` just yields false. So any change in behaviour could only make something stop throwing, never start. In practice WinForms returns an empty string rather than null for `Name`, `Text` and `TextBox.Text`, so I expect no observable change at all. `SelectedTab` itself being null is a separate question, and it behaves the same before and after.

The same cleanup belongs in the sibling files of this partial form. That covers the button handlers that ping the server, the tab text read in the command handler, and the `form.Name` checks used when restoring meeting and communicate windows. The `Data.Right(...).ToString()` pieces in the shutdown-time string go too. Another spot is the message-receive code, where `MsgPack.sMsg.ToString()` and `User1.PCName.ToString()` appear. While there, I'll drop the redundant `(QXinUser)` cast on `waitUser` passed to the `FormCommunicate` constructor. That is the same kind of noise, provided `QXinUserUI` converts implicitly to `QXinUser`, and I still need to confirm that in its declaration.

To be sure nothing semantic slips in, I'll check each edited receiver's declared type. That matters most for `sMsg`, `PCName` and whatever `Data.Right` returns. If any of them were an object or a StringBuilder, removing the call would either break compilation or change the comparison. The compiler will catch most of these, because `object.IndexOf` does not exist. The `==` comparisons are the risky ones, since `object == string` compiles but compares references. So `==` sites need their types confirmed by hand rather than just a successful build.

There is little for a test to cover beyond "nothing changes", but a few checks are worth pinning down. Opening a remote-desk request window and triggering the close path should still find and close it by title. Switching to each tab should still navigate the right browser. With a filled-in server IP and port, the reconnect branch should still fire after the 60-second timeouts. With either box empty, it should not.